The event-hookup initialisation fetches the connection point in a roundabout way. It uses a temporary variable and then casts it to the type it already has. This is noise within a wider cleanup of redundant casts and unused locals. It should read plainly, and event hookup should behave exactly as before.

Today Init declares a local UCOMIConnectionPoint and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint, using the GUID built from the byte table. It then assigns the local to m_ConnectionPoint through a cast to UCOMIConnectionPoint. That cast converts nothing because the value already has that type. The temporary exists only to feed the cast. I want FindConnectionPoint to write straight into m_ConnectionPoint and drop both the local and the cast. I am not keeping the local just for readability, since it carries no meaning of its own.

Because an out argument must match the parameter type exactly, I still need to confirm that m_ConnectionPoint is declared as UCOMIConnectionPoint. If it is declared as a base type, the direct form will not compile. If FindConnectionPoint throws, the field probably stays null, as it would with the temporary, so the guard that runs Init only while m_ConnectionPoint is null should still work. A test should check that event sinks still connect and receive events after Init runs.